The ranking screen's one-shot shooting game branch uses a different name for that game than the ranking API and the in-game UI now do, so the three places no longer agree on which game is meant. I want the ranking screen to pick out the one-shot game the same way everything else does. Its list should then be built, show the player's rank, and be cleared correctly.

RankingMgr decides which ranking to handle by comparing _rankingGameKind with GAMEMODE.SHOOTINGGAME. It does this in CreateRankinBox, in the delayed coroutine that shows the player's own score, and in DeleteList. The coroutine also logs UserDatas.UserData.MyRank indexed by (int)GAMEMODE.SHOOTINGGAME. Elsewhere the one-shot game is now named GAMEMODE.ONSHOTSGAME. The ranking API's switch uses it where it used GAMEMODE.ONESHOT, and GameUICNTRL uses it where it used Game.ONESHOTSTG. So RankingMgr is the one place still using another name. It either no longer compiles, or it is keyed to a value that may not match what the API uses when it stores the player's rank.

The simplest fix is to switch all four references to GAMEMODE.ONSHOTSGAME. I won't add an alias for the old member, because that would keep two names for one game. The index into MyRank matters most. It has to use the same enum value the ranking API uses when it stores the one-shot rank, or the log and any display built on it read the wrong slot. I still need to check the other branches in these methods, which handle the dodge and high-speed games, against the current enum. I also need to search the project for any leftover SHOOTINGGAME or ONESHOT references. A test should check three things when the one-shot ranking is selected: that CreateRankinBox fills its boxes from _oneShotGame, that DeleteList clears the same entries, and that the rank read matches the one the API stored.